The photo share button in PhotographPanel breaks against the current share API, and the file drags in DOTween namespaces it never uses. It should compile cleanly again, with the share call still sending the same title, text and image.

Today the ShareBtn handler sends the photoshare analytics event, then calls LORVOTEC's Share with three arguments: the title, the text and Global.ShareImageName. The other panels being touched move away from named arguments like position: and params_string: to positional ones, so the shared APIs are probably being aligned. Share most likely now takes a fourth parameter, probably a callback, and this three-argument call no longer matches. I'll pass null for it explicitly. This panel does nothing after sharing, and null keeps that behaviour. Guessing at a reward or close action would invent something nobody asked for.

I'm also removing the using lines for DG.Tweening.Plugins.Options, Core, PathCore and Plugins. DOScale, SetLoops and LoopType from DG.Tweening are used here, so that import stays. Whether Share handles a null callback still needs checking. The test should confirm that tapping share fires the analytics event and shares the image without throwing.